The payment/receipt form cannot record party corrections (kind 13) today. It refuses to save that kind. Its search list for kind 13 shows ordinary receipts from Get_Pay_Sanad instead of the correction documents. The name, box and flag captions for kind 13 are all empty. Users need to enter and look up a correction against a party: a party account on one side and an expense or income account on the other, with the flag choosing income. Searching and saving should work the way they already do for kinds 2 and 4..12.

Right now SanadTable puts kind 13 together with 0, 14 and 15. So its search list is the receipt query on Get_Pay_Sanad with State=0, which is the wrong document type. CanSave returns true only for 0, 1, or a kind that has a Doc entry. Doc has no case for 13, so the form will not save it, and the summary comment says corrections are "not recorded here". The caption arrays have Nothing at index 13, so the name label and the box label are empty and ChkFlag is hidden.

The easiest fix is to treat 13 like the other document kinds and not special-case it. I give Doc a row for ListEditMoein. The TxtName account is the first IdP in ListEditPMoein linked by IdLink, read from Define_People. The TxtBox account is isnull(IdCharge,IdDaramad), the amount is mon, and the description is Disc. The flag is worked out as 1 when IdDaramad is set and 0 otherwise. The box account can be either a charge or an income, so I leave its definition table as Nothing. DocList then names the row from the people side, because D(2) is not Nothing. Once that row exists, CanSave picks up 13 with no further change. In SanadTable, I move 13 from the Get_Pay_Sanad branch to the "2, 4 To 13" branch. The captions become party, expense/income, and income for the flag. I update the summaries that mention "4..12" to match.

TxtBox_KeyPress hardcodes People_List for kind 2 and bank_List for kind 11. Adding a third inline case would make that condition hard to read. I am moving the choice into a BoxList lookup that returns a Form or Nothing, and anything else falls through to Box_List as before. For 13 it probably needs to return a charge list or an income list depending on ChkFlag. That part still needs writing and a look.

Some things still need checking. Does PaidKind treat 13 correctly? ListEditMoein has no MonHavaleh column. Does InsertSanadToTaxPeriod also copy the ListEditPMoein detail rows? The "SELECT TOP 1 IdP" expression only shows one party per document. Tests should cover these points. CanSave(13) is true. The kind-13 search list reads ListEditMoein, not Get_Pay_Sanad. The flag follows IdDaramad. A key press in TxtBox opens the right list for 13, and kinds 2 and 11 still open People_List and bank_List.